The emitter code in Evtero.Particles.Emotion still calls the Vector2D helpers (Subtract, Multiply, Add, Normalize) in the old way, passing read-only operands by ref. The emitters should follow the Vector2D helpers' signatures: pure inputs are passed read-only, and results are written through output parameters. Every emitter needs to compile and behave as before.

In this emitter, the spawn point is computed by subtracting Position from emitterContext.PrevPosition, scaling that by delta, and adding it back to Position, with the result written into particle->EmitPosition. All inputs are currently passed with ref, although the helpers only read them. The calls probably have to change because Vector2D now takes its inputs read-only. A ref argument would no longer match those parameters, and ref also suggests the caller's data might be changed. So I switch the inputs to in and leave the out results as they are. Multiply still reads and writes deltaPosition in the same call, so I expect the helper to copy the input before writing the output. That deserves a look.

The other emitters contain the same three lines. Some of them also call Normalize, or call Multiply in TransformPhysicsParameters with ref outputs, and those outputs become out. Any remaining callers need the same treatment. Renaming the helpers or adding overloads would only leave two calling styles side by side, so I make the callers match instead. A test should check that EmitPosition equals Position at delta 0 and PrevPosition at delta 1, and that it lies halfway between them at 0.5.